The temperature chart has two problems. A second or later childbirth record for a patient only appears when it collides with an earlier childbirth entry on the same date and close in time. A later childbirth that does not collide never shows on the chart, and one that collides with several earlier entries can be drawn more than once. Also, the chart ignores three kinds of temperature reading: 复核后体温, 常规降温后体温 and 发热复核体温. Each childbirth should appear exactly once, and those readings should be plotted as distinct point types.

In the childbirth loop over ysList, the first entry is handled in its own branch. Every later entry (i != 0) is compared with each earlier entry. When tempDate1 equals tempDate2 and TimeCheck(tempTime1, tempTime) passes, the code parses the hour and calls AddInHisTimeInfo with InHisType.ChildBirth. The only calls for a later entry are inside that match block. So when no earlier entry matches, nothing is added and the birth is silently dropped. And because the inner loop keeps running after a match, each further matching entry triggers another call, which probably draws duplicate markers.

I'll keep the existing clash handling as it is. I'll add a local flag that is set when a match is found and break out of the inner loop right after handling it. After the loop, if nothing matched, I'll call AddInHisTimeInfo with the plain tempTime. That follows what the code already does on its non-adjusted path and guarantees exactly one marker per entry. Restructuring the whole loop would be more change than this needs.

For the sign types, the switch on the item name already sends 体温 to AddAnimalHeatPoint with type 0 and 发热体温 with -1, using continue after each case. I'll add cases for 复核后体温, 常规降温后体温 and 发热复核体温, passing 2, 3 and 4, with the same value, index, trimmed time and remark arguments. Someone still needs to confirm that AddAnimalHeatPoint in the report control handles types 2, 3 and 4, with the right symbol and legend. Otherwise these points could be plotted wrongly or dropped.

Tests should cover several cases. Two childbirths on different dates should both appear, once each. A later birth that clashes with one earlier entry should appear once, at the clash-adjusted time. A later birth that clashes with two earlier entries should still appear only once. Each of the three new readings should reach the chart with its own type code, and 体温 and 发热体温 should keep their current codes.